A selector's current item text is reached through a method call, GetCurrentItemText(), even though it is a plain read-only value derived from Selected and Items. Callers and tests should be able to read it as a property, like the rest of the selector's state, so the API reads consistently.

GetCurrentItemText is currently a method. It returns the Items text for Selected when Selected is non-null and the dictionary has that key, and an empty string otherwise. It has no side effects and takes no arguments, so it behaves like a computed property. I turn it into an expression-bodied read-only property with exactly the same condition, so the result for a null selection or a missing key is still string.Empty. Renaming it was an option, but keeping the name means callers only drop the parentheses.

Every call site has to be updated. Inside the class, ToString returns it. The campaign filter test asserts filter.MainType.GetCurrentItemText equals "Referral". There are probably other callers in the reports code that still need a look, and they must all be fixed or the build breaks. Tests should cover the selected-and-present case, the null-selection case and the missing-key case, which must still give the empty string, and ToString must still match the property.